The crew API client's GetUnrestrictedCrewDetails takes its request as a plain object. Because of that, callers can pass anything and the compiler never checks it. It should accept the proper unrestricted-crew-details request contract, so that wrong payloads are caught at build time rather than at the endpoint.

Right now GetUnrestrictedCrewDetails accepts an object and posts it with PostAsJSon<object, object> to api/v1/CrewAPI/GetUnrestrictedCrewDetails. The neighbouring method GetTempCrewPersonalDetails already types both its request and its response. The matching interface declaration also uses object, so both the interface and the implementation need to move to UnrestrictedCrewDetailsRequest together. Other service clients are being tightened the same way in this pass.

I'm changing only the parameter type and the request generic for now. The return type stays Task<object>, because I'm not confident which response contract the endpoint returns. The JSON on the wire should not change, since the serializer walks the runtime type either way. What actually changes is compile-time checking at the call sites. Every caller probably builds an anonymous object or passes something else as object today, so each one will need a look and an update to construct the request type. A test should confirm that the endpoint route is unchanged and that a typed request still serializes to the same payload the API accepts.